After a relay is identified, the identification panel shows the wrong details. The calibration date, firmware, hardware and software versions, serial number and product code come from fields on the form that probably no longer hold what the port probe read. The result is blank or stale values beside the correct hardware name. The panel should show the values the probe actually read for the identified relay. The serial number of equipment 132 should stay in hexadecimal to match the printed report.

Right now makeIdentificationPanel decides whether to show anything from bAlreadyIdentified. It looks up the hardware name in dtEquipments by EQUIPMENT. The remaining labels are filled from the form's own fields: dCalibragem, sFirmwareVersion, sHardwareVersion, sSoftwareVersion, iNumeroSerie and sProductCode. The identified relay's data is held by the cm object, which exposes DCalibragem, SFirmwareVersion, SHardwareVersion, SSoftwareVersion, INumeroSerie and SProductCode. If the form's fields aren't kept in sync with cm, the panel shows defaults or values from an earlier identification. I still need to check where those form fields are written, but that mismatch is the likely cause.

My fix is to read those six values straight from cm instead of copying them back into the form's fields before this method runs. Copying would mean two copies of the same data that can drift apart again. Reading from cm makes the probe result the single source. Two things stay as they are. The bShow gating remains, so an unidentified state still clears every label. The hexadecimal formatting of the serial number when EQUIPMENT is 132 also remains. The hardware name still comes from dtEquipments, and the MAC address still comes from this.sMACAddress. I'm leaving the MAC alone here, but it's worth checking whether it has the same staleness problem. I should also confirm cm is never null when bAlreadyIdentified is true, because cm is only dereferenced when bShow is true.

A test should identify a relay and then check each label against cm's properties. It should check hex output for equipment 132 and decimal output for any other equipment. It should also check that every label is empty when nothing is identified.